When a user icon's User is reassigned while its picture download is still in progress, the shared count of concurrent downloads is not released. The count drifts upward over time, and other icons may stall waiting for a free slot. Reassigning should release any slot the abandoned download held.

Today the User setter replaces mDownload with a fresh download coroutine and re-enables the component. The old enumerator is just dropped. Inside the download routine, the static mCount is incremented once the routine claims a slot. The decrement probably happens only when the routine runs to completion, so an abandoned enumerator never gives its slot back. Each mid-download reassignment therefore leaks one slot. I can't simply decrement whenever mDownload is non-null, because the old routine may still be waiting for a free slot and never have incremented.

So I'm adding a per-instance bool that is set right after mCount++. The setter decrements only when a download exists and that flag is true, then clears the flag before starting the new download. A test should reassign User both before and after the slot is claimed, and check that mCount returns to its baseline both times. I still need to check that the normal completion path clears the flag when it decrements, so a later reassignment doesn't decrement twice.